The document-type enumeration names the same kinds of document inconsistently. Purchase invoices, purchase credit notes and customer orders each go by more than one name across the code. Each of these should have one clear name in received/issued terms, matching the labels already used in e-invoicing output, so callers stop guessing which variant to use.

This switch on Entity.Source picks the column used to filter or group documents. Purchase invoices and the three deferred types give CodBollettario. Purchase credit notes and NotaCreditoVenditaDifferita give SezionaleIva. The KIT, transfer and sales orders give CodClasse. The problem is naming only. FatturaAcquisto, NotaCreditoAcquisto/NotaAccreditoAcquisto and OrdineVendita/OrdineCliente are probably overlapping names for the same documents. They are now being brought together as FatturaRicevuta, NotaDiCreditoRicevuta and OrdineDaCliente across the services, accounting and operational code.

I only swap the case labels here. The grouping and the column each group returns stay exactly as they are. The deferred and KIT variants keep their current names. If two old names pointed at one value and both ended up in a single switch, the merged name would give a duplicate case label, so I have to check every switch I touch for that. A test should feed each source type in and confirm sqlName is the same as before the rename.